Model objects that carry unknown JSON fields in AdditionalProperties never compare equal, even when deserialized from identical JSON. ExpandoObject has only reference equality. Equals and GetHashCode should compare the extra fields by content, so round-tripped or separately loaded models match reliably.

Right now Equals treats AdditionalProperties as equal only when both are the same reference, or both are null, or when AdditionalProperties.Equals returns true. Because ExpandoObject does not override Equals, that last check is also a reference check. GetHashCode hashes the ExpandoObject reference. The result is that two instances with matching extra fields are unequal, and the comment documents this. I could write a dictionary-by-dictionary walk over the expando. But the raw extension data is already kept in _jsonExtensionData, and JToken.DeepEquals gives structural comparison for free. JToken.EqualityComparer.GetHashCode gives a matching content hash, so equal objects still hash the same.

I keep the AdditionalProperties null guards. The reference fast path stays, and the old Equals comment goes because it is no longer true. The same pattern has to be applied across the other model classes. In one of them Equals uses a bare reference compare and becomes DeepEquals alone. Elsewhere, a comment that still says "compare through ExpandoObject.Equals" probably needs another look. It is still worth checking how DeepEquals and the hash behave when _jsonExtensionData is null but AdditionalProperties is not. A test should deserialize the same JSON with unknown fields twice, then assert Equals is true and the hash codes match. It should also assert that a differing extra value makes them unequal.